When a FabricRsNodeGroup has an empty rn, it takes its rn from dn, both when writing XML and when reading the "rn" attribute. That fallback currently cuts at the last '/' anywhere in dn. If the bracketed part of the last segment contains a slash, for example a target dn inside "[...]", the result is a wrong, truncated rn. The fallback should cut only at the last '/' that sits outside square brackets.

Today both places that fall back to dn use Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the final slash in the whole string. For "uni/x/rsnodeGroup-[t]" that gives "rsnodeGroup-[t]", which is correct. But rn segments in this kind of model often wrap a full target dn in brackets, such as "rsnodeGroup-[uni/a/b]". There the last slash sits inside the brackets, so the rn comes out as "b]". The separator I want is the last slash at bracket depth zero. I considered splitting on '/' by hand or using a plain "[^\[\]]" class, but brackets can nest, so I use a .NET balancing group. The prefix is built from non-bracket characters, '[' pushing onto group d, and ']' popping it. "(?(d)(?!))" then rejects any match where d is still open, so the prefix can only end with a slash at depth zero. Greedy backtracking still picks the last such slash. If no slash at depth zero exists, nothing is replaced and the whole dn is returned, just as the old pattern did when dn had no slash.

The same pattern has to go into both the writer and the "rn" case of the reader, and the comment needs updating. Tests should cover the plain "uni/x/rsnodeGroup-[t]" case and a dn whose bracket holds slashes or nested brackets. They should also cover a dn with no slash, and check that a non-empty rn is kept unchanged.